The service builds its base directory from the executing assembly's CodeBase URI. When the service is installed under a folder whose path contains spaces or other characters that get URI-escaped, the computed directory is wrong and files cannot be found. The service should resolve a plain, correct file system path wherever it is installed.

Right now `_Path` is built by handing the raw CodeBase string, which is a "file:///..." URI, straight to `Path.GetDirectoryName`. That mangles the scheme into a "file:\" prefix, which the code then strips. Anything the URI form escapes, such as "%20" in place of a space, is probably left in the text, so later lookups against that directory fail. The string replace only hides the most visible symptom. The root problem is treating a URI as a path. I'll wrap CodeBase in a `Uri` and take its `LocalPath`, which unescapes the text and drops the scheme, before taking the directory.

I'll leave the "file:\" strip in place as a harmless fallback, since `LocalPath` should never contain it. I'm staying with CodeBase rather than switching to `Assembly.Location`, because a different location source could change behaviour elsewhere. The resource provider builds its `filePath` the same way, so it needs the same fix. A test should check install directories that contain spaces, and ideally a UNC share, and confirm the resolved path matches the real folder.